The report tests include one for CustSup period columns: it builds a DataTable and checks that two ReportPeriod objects with the same dates and caption give distinct QuantityField and AmountField names. This pins a naming detail rather than what the report shows. Drop it so the suite checks report behaviour, like the footer totals, and not how columns are named.

CustSup_PeriodColumns_AreDistinctPerPeriod builds a table with ID, NAME and BLANK. It adds a quantity and an amount column for each of two identical "Q1" periods, then asserts seven columns and that the field names differ. It only passes while ReportPeriod makes unique names per instance, so it really tests ReportPeriod's naming scheme, not CustSup. If that naming changes or the properties go away, the test breaks or stops compiling even though the report still works. I am trimming similar narrow tests in other suites at the same time, so removing this one fits that cleanup better than rewriting it.

The footer test that follows stays as it is. It checks that DBNull counts as 0 and that totals reset on a second call, which is real report behaviour. After the removal I need to check whether the file's using directives are still needed. I also need to check whether anything else in the test project still refers to QuantityField or AmountField.